FormFind's grid-mode constructor and its stored tree grid field refer to TreeGridView by its bare name. That reference should resolve to the TreeGridViewLib grid, the type the project's other grid helpers use. Otherwise the find dialog probably fails to compile or binds to the wrong type.

Right now FormFind takes a plain `TreeGridView` in its grid-mode constructor and keeps it in `_treeGridView`. The quick-search class and `FindInDataGridView` in the tools class are being moved to `TreeGridViewLib.TreeGridView`, and `XtraReportPrintPreview` already uses that name. The bare name probably clashes with, or resolves differently from, the library type. Callers would then be passing one grid type into a form that expects another. I will fully qualify the type in both the constructor parameter and the field. I prefer that to a new `using` directive, which could make the name ambiguous if another `TreeGridView` is in scope.

The interface parameter in FormFind already reads `OA_InterfaceOptions.DORVOTRO_Interface`, so the interface rename happening in the other files does not touch it. Whatever else in FormFind touches `_treeGridView` should still work, assuming the library type exposes the same members. That still needs a look. The key check is that the project builds and that FormFind can be constructed with the same TreeGridViewLib grid instance the quick-search and find helpers receive.